The string overloads of NumericVector's Rescale and Initialize parse the range text as an index range, not as a vector range. Vector types should interpret a string range consistently as a vector Range URI. Today they can disagree with each other and with series types about how the same range text is read.

In NumericVector, the convenience overloads Rescale(String, …), Initialize(String) and Initialize(String, IEnumerable<double>) each build a RangeUri from the string before delegating. They pass RangeKind.Index. The other vector classes are not uniform either: StringVector also uses Index, while the boolean and date vectors use Point. The series classes are moving from OneElement or Time to RangeKind.Series. So the RangeKind passed for string input is inconsistent, and a vector probably gets its range parsed with rules meant for something else.

I'm switching all three NumericVector call sites to RangeKind.Vector, matching the sibling vector classes. I'm leaving the RangeUri-taking overloads alone so callers who build their own RangeUri keep full control. The RangeKind enum presumably has to offer Vector, and other users of Index or Point still need a look. A test should initialize a NumericVector from a range string. It should check that the resulting range equals what the RangeUri overload produces with a Vector-kind URI, and that Rescale(string) matches Rescale(RangeUri) built the same way.